The codebase still carries the old product naming throughout. It shows up in namespaces and using directives rooted at GalvoVan, in a database context and its field named after "Briletro", and in the system-setup model and set called BriletroSysSetup. The product is now BeasBusiness, and its data context and setup tables use the Beas name. The work order position close, reopen and line-numbering code should use the new names consistently, with no change in behaviour. The mixed naming confuses readers, and it breaks builds once shared types are renamed elsewhere.

This partial class of WorkOrderPositionsService handles closing and reopening a position, reading company setup values, finding the highest line number and resolving a project task UID. Every query goes through a context field called briletroContext. The using directives pull from GalvoVan.* namespaces, one of them GalvoVan.Models.BriletroSysSetup. The file-scoped namespace is GalvoVan.Services.Implementations.Entities.WorkOrders. Company setup lookups read from the set briletroContext.BriletroSysSetup.

The rename affects the whole solution. The other partial file of this class, the WorkOrderRoutingsService and the WorkOrdersService copy logic are all moving to BeasBusiness.* namespaces. The routings service shows the underlying type turning into BeasDbContext, injected as beasContext. This file is a partial of WorkOrderPositionsService, so probably its field declaration lives in another part that becomes beasContext. If this part kept briletroContext, it would no longer compile. Its namespace must also match the other partials exactly, or the partial halves would stop joining into one class. So the edit here is mechanical. I change the usings to BeasBusiness, change the namespace, replace every briletroContext reference with beasContext, and point ReadCompanySetupAsync at beasContext.BeasSysSetup with the model namespace BeasBusiness.Models.BeasSysSetup.

I considered a type alias, or keeping the old field name and only changing the type. That would leave this file as the odd one out while its sibling partials and the other services switch fully. It would also keep the confusing name alive. A straight rename keeps everything consistent and cheap to review.

Behaviour must not move at all. Closing a position stays a no-op when it is already closed, and otherwise it runs one transaction when the provider is relational. It marks the position closed with a single timestamp, closes its materials and routings, and releases "P" reservations linked to this exact line. Reopening still clears Closed, ClosedDate and ClosedUser on the position and reopens the order header. It only touches materials, routings and StartDate when resetBomAndRouting is set, and it turns "A" reservations back. The setup lookup still trims VariableId and User and filters on an empty user. The highest-line query still casts to int? so that an order with no positions yields 0. The project-task lookup still returns null for a blank task. None of these predicates change. Only the identifier in front of each query changes.

Other code still needs a look. That includes the DbContext class itself and its DbSet named BeasSysSetup, the entity configuration and any table mapping for the setup set, and dependency injection registration. Callers and tests that reference GalvoVan namespaces or the old context type need checking too, along with the exception namespace: the other partial imports BeasBusiness.Exceptions, while this file uses BeasBusiness.Others.Exceptions. I should confirm that both exist after the rename, or that one of them is a mistake carried over. I also need to make sure no string literal or migration name depended on the old type names.

For tests, the existing close and reopen tests should pass unchanged against an in-memory or relational BeasDbContext. They should show that re-closing keeps the original ClosedDate and ClosedUser, and that only matching "P" reservations become "A". Reopening with and without resetBomAndRouting should update the right rows. The next line number should be 1 for an empty order. A test that reads a padded setup variable through BeasSysSetup would confirm that the renamed set still maps to the right table.